Setting Point2Latitude on a BaseGCS writes the value into the second point's longitude instead of its latitude. Any two-point coordinate system defined through this wrapper ends up with a corrupted definition. The setter should store the latitude. The GeoCoordinates wrapper also needs to build again after the module-level declarations were split across several files.

The Point2Latitude property reads through Module1.cs_geocoord_wrap__BaseGCS_Point2Latitude_get. Its setter, though, calls cs_geocoord_wrap__BaseGCS_Point2Longitude_set. This looks like a copy-paste slip from the neighbouring longitude property. Assigning a latitude therefore overwrites the longitude and leaves the latitude unchanged. The fix is to call the matching Point2Latitude_set entry. The other point accessors should probably get a quick check for the same mismatch. A test should set Point2Latitude and Point2Longitude to distinct values, then read both back and confirm each keeps its own value.

Separately, Module1 is now declared as internal static partial in more than one file. Its native calls are moving to forwarding methods. The wrapper types here need to accept extra members defined in other files, so I am making GeoCoordinateManager, GeoEllipsoid and GeoDatum partial, matching what is being done for GCSAddIn. That lets those members live beside the classes without merging everything into one file. The using for Bentley.UI is dropped. The icon types now resolve under Bentley.Internal.MicroStation, and nothing here should still depend on that namespace, though I still need to confirm the build is clean without it. Making the classes partial leaves their public surface and behaviour as they were.